Several small faults in the trace view code need fixing. Hovering over a task, interrupt or agent line where the nearest sample is not a start, such as a task that never ran and has only its end sample, yields a wrong description or fails, when it should be empty. A counter difference over a span that ends after the last sample reads past the data instead of stopping at the last sample. Some painting paths also leak string formats and brushes on every repaint.

For Task, Isr and Agent lines, DescrString walks back to a sample and then always appends DescrStringPart of that sample's val, cast to an index. That only makes sense for a Start, whose val holds its closer's index. Any other sample holds a colour or nothing, so the second part reads some arbitrary sample or one out of range. I want to keep the paired description for Start samples and fall back to the single part otherwise. A test should pin down that a task declared with NAM but never started returns "" when described near its end sample, and that the existing start/stop pairs still read correctly.

In GetCounterDifference the guard moving b forward checks b < m_cnt, so when b is already the last valid sample it still steps to m_cnt, one past the data. Tightening the bound to m_cnt - 1 makes a span that runs beyond the data stop at the last sample. The other option, clamping after the increment, is no clearer. The test should ask for a difference from 0.002 to 0.01 on the wrapped counter and expect 0.005 for the time and 32 for the value.

The rest is tidying. The StringFormat objects built for the name and CPU labels, and the brush made for each filled bar, are never disposed. I dispose each one right after its last use. I leave the shared Brushes and Pens alone.